Two spots in the main game script are hard to read. The comment on the flag that guards against overlapping button animations is cut off mid-word ("button is scal") and explains nothing. In the banana-cost branch of the tile drag logic, the position where the cost popup spawns sits in a variable named `id`, which suggests an identifier. Both should say what they are, with no change in behaviour.

In `mainScript`, `inAnimation` carries a comment that stops partway through a word, so anyone reading the field can't tell what it guards. From how it is named and used, it marks that a button's press animation is running, so I'll finish the comment to say exactly that. The second spot is the drag-start block where `needBanana > 0`. There a Vector3 named `id` is copied from `ob.transform.position`, its z is set to 800 and its y is raised by 0.09f, and it becomes the spawn point for `generatorScript.monkeyCost` in both branches of the `nbCheese >= needBanana` check. `id` reads like an index or a key, not a world position. I'll rename it to `costPosition`.

This is purely cosmetic. The local variable exists only inside this block, so renaming it touches its declaration, the two adjustments, and the two `Instantiate` calls, and nothing else. The z of 800, the 0.09f offset, the `init` arguments (true or false), `giveCheese`, and the "connectCancel" sound all stay as they are. Both branches need to pick up the new name, otherwise the code won't compile. No behavioural test is needed. A compile plus a quick play check that the cost popup still appears above the tile, for both an affordable and an unaffordable drag, is enough.